The test suite is about to grow by several new classes that drive the add-in's tool forms (point jobs, polygon jobs, the other tool jobs) end to end. The add-in keeps its state in statics, such as mdlConst and the forms' singletons, so tests running side by side would trample each other's map and forms. Tests need to run one at a time. The shared WKT geometry parsing should also read only standard WKT, not the older NTS-specific coordinate forms.

TestSupport is the shared helper for building folders, shapefiles and maps. Its WKTReader is a default instance. The new test classes all go through the same global state: mdlConst.g_doc.FocusMap, frmBaseForm.Instance, and the form singletons. They also rely on a WinForms timer polling Application.OpenForms to close dialogs. If xUnit runs classes in parallel, one test's map layers and open dialogs leak into another's, and assertions like "layer count grows by one" or "no dialog opened" become flaky.

I'll turn off test parallelization at the assembly level with a CollectionBehavior attribute in this file. It's the one place every test shares, and I'll add a comment saying why. I prefer this to putting every class in one named collection, because any future class would need to remember to opt in, while the assembly attribute covers everything.

For WKT, I'll set IsOldNtsCoordinateSyntaxAllowed to false on s_wkt. That way the shared parser treats the WKT it reads, such as "POINT(0 0)", as standard WKT only. One test file builds its own new WKTReader() and so still uses the default setting. It needs a look, as do any other parsers. A good check is that the new test classes pass run in sequence, with counts exact.